Two script-loading problems need fixing. When a loaded script throws during execution, the interpreter keeps treating the failed file as the current source, so later commands get attributed to it. Also, untracking a script by a relative path fails to match the entry that loading created. Both should behave consistently with how scripts are loaded.

In LoadScript, I set _currentSourceFile to the full path, call Execute(content), and only then put priorSource back. If Execute throws, that restore never runs. Anything defined afterwards then carries the failed file as its source file. Wrapping Execute in try/finally restores the prior source on both paths while still letting the exception propagate to the caller. A nested load that fails also hands control back to its parent with the parent's source intact. I only restore the source this way. The code that tracks the script runs after Execute, so a throwing script still isn't added to _loadedScripts.

UntrackScript calls Path.GetFullPath, which resolves a relative path against the process working directory. LoadScript stores keys built through ResolvePath, which probably resolves against _scriptBaseDir or the data directory. So the two can disagree, and RemoveAll matches nothing. Using ResolvePath in UntrackScript makes both sides build keys the same way. A test should load a script that throws and check that the next definition has no stale source file. A second test should untrack by the same relative path used for loading and check that the entry is gone.